When a remote user logs in, the stored session index ends up pointing at the slot after the session just written, not at that session. Anything that reads the current index to find the latest remote login gets the wrong entry. The index should identify the newest session and always stay within the 100-slot buffer.

Today the new-login branch does three things in order. It resets `_remoteUsersSessions.CurrentIndex` to 0 only when it equals exactly 100. It fills the slot that index selects with the user name, login time and project metadata. Then it increments the index, and the sessions are binary-serialized to `_remoteUserSessionFilePath`. So the persisted index always points one past the session just recorded, and after writing slot 99 it is saved as 100, outside the buffer. Code that reads `CurrentIndex` to get the active session probably lands on a stale or empty slot, or fails at the edge.

I'll move the increment before the slot is chosen and wrap with `>= 100` instead of `== 100`. The index is then always in range and names the session just written when it is saved, which is sturdier than adjusting every reader by one. One side effect needs checking: if the index starts at 0, the first login now goes into slot 1, and whatever initializes the collection should be looked at. A test should log in repeatedly past 100 entries and assert that the saved index stays below 100 and points to the latest user's session.